The RoomPoker card code, and the PVE UI code around it, is hard to read because of placeholder local names such as icon2, a0/a1/a2 and re. There are also a few small leftovers, like a stray double semicolon and a property getter that stores a value in a local only to return it. Anyone maintaining the card reveal and shake animations has to decode what each step does. I want these names to say what each thing is or does, with no change at all to runtime behaviour, so that later work on these panels is easier and less error-prone.

RoomPoker works, but its locals don't describe their purpose. In the event-card setup, the icon object is called icon2 even though nothing else uses the name icon, and the texture load ends with a doubled semicolon. The description panel's reveal animation is built from a Delay and then actions named a0, a1 and a2. You can only tell that these mean "make visible at 0.2 scale", "scale to 1.2 over 0.3s" and "settle to one over 0.1s" by reading each constructor. The shake routine calls its rotate-left/normal/right/normal sequence re and repeats it three times. The knapsack getter puts Director.Instance.Center.knapsack into a local named knapsack, which also shadows the property's own name, and then returns that local.

The fix is to rename these by role. The icon becomes eventIcon. The animation steps become appear, scaleUp and scaleDown. The rotate sequence becomes shakeOnce. The getter just returns the expression directly, and the extra semicolon goes away. I'll keep the existing step names such as delay, finished, rotateLeft and the misspelled roateNormal as they are. Fixing roateNormal would be fine, but I want this pass limited to the unclear placeholders so the review stays easy to read. I considered pulling the animation sequences out into helper methods. I'm choosing not to, because it would change structure rather than just clarity, and the Sequence(delay, appear, scaleUp, scaleDown, finished) call already reads well once the names are meaningful.

The same kind of cleanup applies to the neighbouring PVE UI files, so I'm doing it there in the same pass. In PveScene, canExample/exampleRoom become succeeded/targetRoom, and the path lists get names that say which refreshPath flag each one goes with. MaterialsCell's act1..act3 become wait/show and move/scale/showText. StoryPanel's des becomes description. In TownPanel, the local Text name becomes townName and tmp becomes townLock, and a pointless empty-string initialisation is dropped. Several create/getter methods lose their store-then-return locals. Every rename is local to its method, so no callers or serialized fields are affected.

There are a few edge cases to watch. Lambdas capture variables by reference, so inside the finished callback I have to make sure no renamed identifier is referenced later under its old name. The new names must not collide with fields or properties in the class either. For example, I need to check that RoomPoker doesn't already have a member called eventIcon, and the same for the other renamed locals. Also, Unity looks objects up by string, as in FindChild("icon"), and those strings must stay exactly the same.

No test should see any difference. The event card should still show the same icon at native size, scaled to 0.373 on small cards. The description panel should still appear after half a second and go through the same two scale phases before finished runs. The shake should still repeat three times. A quick compile followed by opening a dungeon room, watching the reveal, and triggering a shake is enough to confirm that behaviour is identical.